Generated maps sometimes leave a player's start in the sea, or on land that water cuts off from the other starts. Every start should sit on solid ground with a margin of coast around it, and each pair of starts that must meet should be joined by an unbroken land route. Otherwise the map cannot be played fairly, or at all. A given seed must still give the same map.

The ocean pass builds a height field over the map's corners and floods everything below `threshold`. It returns the ocean mask together with a `reserved` mask, and reruns inside a do/while until `rerun` is false. The rest of the method needs three helpers it can call: a corner index, `At(x, y) => y * stride + x`; a lift around each start; and a lift along the land route between two starts. I am writing them as local functions so they can use `height`, `reserved`, `threshold`, `w`, `h`, `o.Seed` and `cancellation` directly and do not need long parameter lists. The start lift raises every corner within the inner radius to `threshold + .1` and reserves it. Between the inner and outer radius it blends toward that level by `(outer - d) / (outer - inner)`. Every write goes through `Math.Max`, so no corner is ever lowered. When `outer` equals `inner`, any `d` above `inner` is already skipped by the `d > outer` test, so the division never sees zero.

For the route I am reusing `TerrainPath`, seeded with `o.Seed ^ seed` so the result stays deterministic. Every corner within one step of the path goes to `threshold + .06` and is reserved, which gives a three-corner-wide walkway rather than a single line a later pass could break. Loops clamp at 0 and run inclusive up to `w` and `h`, because corners go one past the last tile. Tests should pin these: start corners are above water and reserved, starts stay connected over land, and a fixed seed gives an identical result.